The test helper that waits for text to show up in a file only checks whether the text appears at all. Some tests need to wait until it appears a given number of times, so they write their own ad hoc polling loops. A count-aware wait should be shared instead.

Right now WaitFor in SyncServiceTests polls the file up to 300 times with a 100 ms sleep between tries. It reads the file if it exists, otherwise uses an empty string, and returns the content as soon as it contains the text. Another test waits for the three start-up job runs to end by waiting until "\"LastEnd\": \"" appears three times in the job state file. Because WaitFor cannot count, that test has its own inline loop with the same bounds, built on Regex.Matches. I'll give WaitFor an optional count parameter that defaults to 1. Inside, I'll count matches with Regex.Escape applied to the text, so quotes or regex metacharacters are taken literally. With the default of 1, existing callers behave as before.

Then I'll replace the inline loop with a call to WaitFor that passes 3. That also brings it in line with the rest of WaitFor's behaviour, including whatever it does when the attempts run out. One edge case: Regex.Matches does not count overlapping occurrences. That is fine for the JSON keys being waited on. A test should check that a count of 3 only returns once three occurrences are present.